The send, resend and reply-matching code in ServerMessage is hard to follow because its local variables have generic names such as array, flag, dictionary, list, list2, num and num2. The name flag means something different in each of three methods. Anyone tracing a reconnect resend or a reply-to-request match has to stop and work out what each variable holds.

Please give these locals names that say what they hold. This is for readability only. Packets, log output, resend selection and returned values must stay exactly the same.

Four places in this partial class rely on opaque locals.

The send path serializes the message into array. For the game server only, it writes a checksum into byte 3, computed by crc.GetCRC over bytes 0 to 2. It then hands the bytes either to a chat socket or to a SocketAsyncEventArgs.

Arming the game-server receive stores the result of ReceiveAsync in flag and logs it. When flag is false it calls OnReceiveGame directly.

ReSendWaitMessage works in several steps:
- It gathers keys of pending SMESSAGE_REQUEST_GAME triggers that have a callback into list2.
- It copies at most five of them, walking from the end, into list.
- It builds dictionary, which maps a reply protocol to the trigger to resend.
- It clears both stores, resends everything, and sets flag if anything went out.

resultTriggerGetDeleteKey keeps the chosen key in num and the parsed reply idPacket in num2, and flag records whether an idPacket match was found.

The trouble is only naming. The three uses of flag have unrelated meanings: the receive is still pending, at least one message was resent, and an idPacket was matched. list and list2 differ only by a digit, yet one holds every candidate and the other holds the chosen subset. The comments already explain the intent, so names that match them help most.

I'll rename each local to its role:
- packetBytes for the serialized message.
- receivePending for the ReceiveAsync result. It is true when the operation completes later and false when it finished synchronously, so the name must not suggest success.
- requestGameKeys and chosenKeys for the two lists.
- resendTriggers for the protocol-to-trigger map.
- anyResent for the flag that gates ServerWaitUI(false, null).
- deleteKey and replyIdPacket in the lookup, with matched for its flag.

I could also pull ReSendWaitMessage apart into helpers or tighten the key selection. I'm holding back on purpose. Its comments record ordering that matters: both stores are cleared before resending, because each resend registers its trigger again. The selection walks from the end and takes at most five keys, so with eight keys indexes 7 down to 3 are chosen. Restructuring risks moving something. A rename-only pass keeps the order of operations, loop bounds, conditions and return values as they are. It also leaves the format strings untouched. That covers the "ret GameServer" print and the Korean warning text, which now just receives replyIdPacket as its second argument.

The edge cases are mostly about names colliding. Because ServerMessage is partial, I still need to check that no field or property elsewhere in the class is already called packetBytes, resendTriggers, deleteKey, matched and so on. A clash would make the local silently shadow a member. Inside these methods, the loop variables current, current2 through current8 and keyValuePair stay as they are, and none of the new names overlap them.

In resultTriggerGetDeleteKey, deleteKey must still start at 0 and be returned when the protocol has no pending triggers. It is overwritten first by the first stored key and then by an idPacket match. The try/catch fallback from SMESSAGE_RESULT_GAME to SMESSAGE_RESULT_INT_GAME must still assign replyIdPacket on both paths.

Since these are all locals, nothing outside the methods should need to change beyond that collision check. The project has to compile cleanly.

A test should pin down behavior that is already there:
- With eight pending request-game keys, ReSendWaitMessage chooses the last five, clears both stores before resending, and returns the number of distinct reply protocols.
- resultTriggerGetDeleteKey returns 0 for an unknown protocol, the first key when no idPacket matches, and the matching key when one does.
- Game-server packets have byte 3 set to the CRC of bytes 0 to 2, while chat packets keep byte 3 as serialized.